The test helper for clicking a grid cell calls the grid's cell-click event directly. Once the form reacts to a cell on mouse release rather than on the click event, that shortcut would skip the form's handler, and tests would no longer exercise what a user's click does. Single clicks in tests should travel the same path a real mouse click takes, so they catch problems in how the grid routes input.

Today ClickCell builds a DataGridViewCellMouseEventArgs with a fixed 5,5 offset and reflectively invokes OnCellMouseClick, or OnCellMouseDoubleClick for a double click. That only works while the form's mainView_CellMouseClick handler is attached to CellMouseClick. I am moving that handler to CellMouseUp. I could switch the helper to invoke OnCellMouseUp instead, but that ties the test to whichever cell event the form happens to use. It also skips the grid's own hit-testing, which is what decides the cell. I would rather drive the grid's control-level OnMouseDown, OnMouseUp and OnMouseClick in that order, with one MouseEventArgs at the centre of the cell. The grid then resolves the cell and raises its cell events itself, as it does for a real click.

To find the point I use GetCellDisplayRectangle(col, row, false). If the cell is not displayed, that rectangle is probably empty, and the point would land at the grid's origin, likely the header. Tests should therefore click only visible cells, and that needs a look in any test that scrolls. I leave the double-click path as it is, still invoking OnCellMouseDoubleClick directly, since that handler's wiring stays the same. A test should confirm that a single ClickCell on a given row and column triggers the form's click behaviour for that cell.